The "count entries" dialog has two problems. A document whose type is above the base document type, such as 255, shows up in the detailed report as a folder, with size 0 and no size column. Also, if the index server rejects the counting request, the exception escapes and the marquee keeps spinning. Documents of any such type should count as documents, and a failed start should stop the dialog and tell the user why.

Right now ToReportRow treats a Sord as a folder whenever sord.type != 254. That only holds while every document has exactly type 254. The test I'm extending checks a document out, sets its type to 255 and checks it back in, and that document should still be reported as a document. Folder types sit below the document range, so the right test is sord.type < 254. Types 254 and up are documents. I'll fix the summary comment to match. I don't want a list of known document types, because the threshold covers higher types without any upkeep.

The call to processTrees is unguarded. If it throws, the job never gets assigned to JobState or registered with ELOJobManager, and nothing tells the user. I'll wrap the call together with the JobState assignment and the AddJob registration, so a failure skips both. In the catch I'll stop marqueeProgressBarControl1, disable cmdCancel since there is no job to cancel, and show an XtraMessageBox saying "Fehler beim Zählen: " followed by the message. The extended test stores "Zwei" and retypes it to 255, then runs rbtnCountEntries. It should confirm the detailed report lists that entry as a document with a size, not as a folder.